The AI players' join-room handlers treat a responseError with the bare number -6 as the answer to a join request. Nobody reading it can tell what -6 means, and it breaks silently if the server's codes change. The check should name the return code it means.

Right now Recv, on a responseError event, reads ret_code and str_user_id. If the user ID matches m_aiPlayer.m_ID and ret_code equals -6, it sets isRecvOK. The ntJoinRoom path, matched by nickname, is the other way a join counts as answered. The -6 is a magic number. The doc comment only says "code -6", so a reader can't tell it is the join-room failure. I'm changing meaning, not behaviour: the test should compare against a named return code. Casting ret_code to eRetCode and comparing with FAIL_JOIN_ROOM keeps the int read as it is. This is only correct if FAIL_JOIN_ROOM really is -6, so I need to check that first in the enum.

The same check sits in a sibling handler with an almost identical Recv. I'll update both, comment included, so they stay in step. Other places that still test raw ret_code values probably deserve a look too. A test should pin down three things. A responseError with FAIL_JOIN_ROOM for this player's ID sets isRecvOK. The same code for a different user ID leaves it false. A different code for this player also leaves it false.